The test suite duplicates small helpers across test classes. Each class fetches menu items privately, loads the samples and checks their outline, and a help test drives private mode with a raw Ctrl+Alt+Shift+P key event into the tree. These should be shared so that every test reaches them the same way and a change lands in one place.

This help test turns on private mode by pulling the select window's treeView out with Host.Field<CsvTree> and invoking OnKeyDown on it with P plus Control, Alt and Shift. It then reaches menuHelp through Host.Field<MenuItem>. The viewer tests already call Host.SwitchPrivateMode(select), so the shared helper probably wraps that same key path, and this test duplicates it. I'm moving the menu-item lookup into Host as Item(Form, name). I'm also moving SelectTests' WithSamples and its outline constant there, as WithSamples and SamplesOutline, so every class uses them.

Here I replace the raw key event with Host.SwitchPrivateMode(select). The tree local then has no other use, so it goes. I switch menuHelp to Host.Item. The assertions stay the same. Before private mode, OnHelpRequested writes nothing to standard error. After it, both the menu click and OnHelpRequested must write the exact WinHelp line with file SampleExplorer.HLP, command 1 and context 1. I need to check that SwitchPrivateMode really flips the mode the same way the key event did, and does not just set some field directly.